The software cursor option can't be turned off: setting it to false leaves it on, so the hardware cursor never comes back. Restoring stored options also fails to bring back saved key bindings properly, so a remapped key such as "Map" on M doesn't work after loading. Both should behave as players expect, and a test should cover them.

The setter for Options.softwareCursor writes true into current.softwareCursor no matter what value it gets. Any attempt to disable the software cursor is silently ignored, and Screen.showCursor presumably stays false. The fix is to assign value. In the storageData setter, every other stored field is copied into shadow and then Options.Apply(shadow) is called. The key bindings, though, go straight into current.keyBindings. I suspect Apply copies shadow over current, which would overwrite the freshly loaded bindings with whatever shadow held. So I'll route them through shadow.keyBindings like the rest, and drop the stale "apply to current" comment.

For the test I'll load a small level with Levels.Common and a MouseController. Every cursor slot points at one BRASANOMouseCursor so the mouse has something to draw. After a step, Screen.showCursor should be false. Setting softwareCursor to false and stepping again should make it true. I'll restore the option afterwards. Then I'll take Options.get.storageData and replace "keyBindings" with a KeyBindingSet that binds "Map" to "m". I'll write it back, press M, and assert Options.GetKey("Map"). Cleanup matters because tests share global options: release the key, then ResetKeyBindings and ResetShadow. The test needs System.Collections for Hashtable.